Combining the classification filter with the contract search that joins approval sequences breaks the query. Both joins are given the same table alias, so the classification condition cannot be applied there. Users need the contract search to respect classification restrictions, and today it can't.

In the contract search method, which builds its query on tableQueryContract, the join to ContractApprovalSequence uses the alias "T2", and the join to ApprovalSequence uses "T3". AddClassificationConditionOnQuery also hard-codes "T2" for its ClassificationUser join. The comment there even warns that this condition must not be added to that query. If both joins land on one query, the alias is defined twice, and the SQL is probably rejected or resolves columns against the wrong table.

I could make the classification helper take its alias as a parameter. But it is a public static method, and other callers probably rely on "T2". The smaller fix is to move the approval sequence join to "T4", which that query does not appear to use. I need to check that nothing else in that method still refers to the approval sequence columns as T2, such as conditions or joins built with string aliases. If something does, it has to be renamed too. Then I'll update the classification comment to say "T2" is reserved for its join. A test should build the contract search with the classification condition applied and check that the query runs and filters by classification.